The trade-show start screens (PaxMenu and the quick tap-to-start screens) build their UI with their own copies of the child, text, label and button helpers. These copies duplicate the legacy main menu's helpers almost line for line. The start screens should build their widgets and buttons with the same code as the main menu, so there is only one copy to maintain and they cannot drift apart.

Scene_MainMenuMinotro already has private static helpers. Child makes a UI-layer GameObject under a parent at a given position. Text and Label add a TextMesh or UILabel, and Button builds an NGUI button that sends ButtonPressed with its name to a target. StartScreen repeats the same logic with the GameObject parent as the first argument and the name second. The main menu helpers are private, so StartScreen cannot call them. I'll make Child, Text, Label and Button public so StartScreen and its callers can use them. I'll keep Sprite in StartScreen because the menu has no equivalent. The alternative is to move everything into a new shared class, but that touches more code for no gain.

The argument order differs. The menu takes (name, Transform parent, …) and StartScreen takes (GameObject parent, name, …). Every call site in StartScreen.Begin and Divisions, Scene_PaxMenu and the quick tap screens has to swap the arguments and pass .transform. Sprite's own Child call changes the same way, and StartScreen's header comment needs updating. A test should check that the generated hierarchy is unchanged: the same names, layer, local positions and scale, and that the buttons still send ButtonPressed.